The language-choice script uses a vague local name, `num`, for the current language index. It is read from PlayerPrefs in both the cycling and label-update paths, which makes the code harder to read. I want the local variable names to say what they hold, so the language logic is easier to follow. Behavior, stored preferences and the on-screen label must stay exactly as they are.

In `changeLanguage`, the script reads the "lang" preference into `num` and computes `newNum` as `(num + 1) % langsprite.Length`, so the index wraps around. It then stores that index and writes `langname[newNum]` to "langname". `UpdateLanguageShortcutText` reads "lang" into `num` too, logs it, writes `langname[num]` back and sets the `Text_language` label. Nothing is broken here. The only issue is that `num` and `newNum` say nothing about their content, and the same kind of cleanup is happening in sibling scripts, for example `showinfo`, `Options.GetLevel`, `TextUtils` and `ShowHint`.

I'll rename the locals to `lang` and `newLang`. That mirrors the "lang" preference key and needs no new helper. This is a pure rename: the modulo wrap, the PlayerPrefs keys, the log text and the label lookup stay the same. `changeLanguage` still uses `langsprite.Length` for the wrap while indexing `langname`, so those arrays presumably must keep the same length. I'm not changing that assumption here. Since the names are method-local, no callers or serialized fields are affected. A test should check that cycling from the last index goes back to 0, and that "langname" and the label match the stored index afterward.